Opening the CAD/FEA validation tool fails when the project holds a cross section drawn past the edge of the measured grid. The parts of such a section that fall off the grid have no sample point, and the tool chokes on them when it builds its section series. Drawing a section wider than the grid is an ordinary thing to do. The tool should open normally in that case and simply treat the off-grid samples as points without a position, so the comparisons still work.

The path primitive turns its Points into positions by reading each point's AssociatedGridPoints. It marks a position as null when any associated id is out of range or refers to an invalid grid point. It never expects a point that is itself null. A section made by SimpleSectionGenerator.TransformSectionToPath along a line that runs off the grid probably yields null entries for the samples that miss every triangle. Once the area overlay commits such a section, the loop dereferences a null point and throws. That takes the validation tool down while it builds its section series.

The fix belongs in that loop, not in the generator. A null sample already carries the right meaning, "no point here", and the loop already has a null-position output for unusable points. So I read the ids with a null-conditional and treat missing ids the same way as bad ids: add null and continue. Stripping the null samples in the generator or the overlay would collapse the gaps and falsely join segments across the hole. Other places that walk a path's Points may have the same weakness and still need a look.

For the test I extend the existing CadFeaValidation UI test. Before importing the CSV, I build a horizontal section through the mean Y of the grid points. It starts 10 mm left of the smallest X and ends 10 mm right of the largest, with 100 samples. I assert that its points contain both null and non-null entries, so the test really covers the mixed case. Then I add it through ResultingGridModifier.AddSelectedPath as a GridArea path. The rest of the test then shows the tool opens and the geometry and value comparisons are unchanged. I also update the summary comment to say this.